The headless test for the title-screen dossier only checks that the menu button brings up the dossier in hand, that the options page toggles vibration and saves it, and that putting the dossier down returns to the overview. It never tries the dossier's language entry. That entry opens the language screen, and we need to know that cancelling there lands the player back on the same first-start overview screen. Please extend the test to walk through that path, then reopen the dossier and confirm that putting it down still returns to the overview.

Right now `MenuButtonOnTheTitleMenusOpensTheDossier` opens the dossier inline. It presses `actions.Menu`, waits for a `DossierTitleMenuScreen`, and waits until the floating holdable is the one in hand and `SetupMenuPage` is active. Then it runs one more second. After toggling vibration it presses Deselect three times: once to leave the options page, then twice more, ending with the dossier put down. At the end it asserts the same `LearnMoreScreenNonVR` instance is back.

I want to cover the language entry as well. Choosing `SetupMenuPage.LanguageEntry` should bring up a `LanguageScreen`, and choosing its `CancelButton` should return to the overview. The key check is `Assert.Same` against the original `overview`, not just any screen of that type, so a fresh overview would count as a regression. Because the language screen replaces the dossier flow, I then have to bring the dossier back to test putting it down. That means the opening sequence is needed twice, so I'll pull it into a private helper, `OpenTitleDossier`, that returns the `MainMenu`. Copying the waits would invite the two copies to drift. The second call can ignore the return value, since only Deselect follows.

Order matters. Right after toggling vibration, one Deselect leaves the options page and should persist the setting. The test then chooses the language entry from the setup page. So the second of the old three Deselects goes away, and the last one remains as the "put it down" step after reopening. I'll keep the one-second settle inside the helper. Without it, input arriving on the reopened dossier might be dropped while the pickup animation is still finishing.

The doc comment needs rewording to describe the new flow. The lines that follow the final overview assertion stay the same.